The Serpro CNPJ lookup and its cache loader use cryptic local names: cd, u, cf1 through cf4 and fl. To tell which object is the API result, the access credentials, the registration status, the CNAE, the address, the city or the phone list, you have to trace each one back to where it is assigned. Some catch blocks also name exception variables they never use, including one called SqlException even though it catches any Exception. Please make this code readable and quiet without changing what it does: same caching, token reuse, retry on 401 and saving rules.

The lookup method checks the cache first by calling SelectKey on a ConsultaSerpro keyed by ni. On a hit it returns at once. Otherwise it loads the stored access data, reuses the bearer token or fetches and saves a new one, and calls "basica/" + ni. On a 401 it fetches a new token once and retries. It maps the result into a ConsultaCnpj and saves it only when nomeEmpresarial is present. The cache loader reads six result sets from a multi-read, wires the sub-objects onto the first row, and attaches the city only when there is an address. All of that is fine. The problem is that the locals carrying it are named cd, u, cf1 to cf4 and fl, so the long mapping block reads as a wall of cd.something.

I want to rename the locals to say what they hold. The API or cache result becomes consulta, in both methods, since it is the same ConsultaSerpro concept. The access record becomes dadosAcesso, after its type DadosAcessoSerpro. In the loader, the pieces pulled from Item2 to Item6 become _situacao, _cnae, _endereco, _municipio and _telefones. Each matches the property it is assigned to: situacaoCadastral, cnaePrincipal, endereco, endereco.municipio and telefones. The leading underscore keeps each piece distinct from the property name it feeds.

The code also suggests larger clean-ups. The 401 retry duplicates the request, and the token save is written twice. I am keeping this pass to names only. Folding the retry would change the control flow around when the token is saved and which response is read, and that deserves its own review. For the same reason I am leaving ConsultaCnpj's local Cnpj as it is. The mapping conditions, the Substring with Math.Min(5, …) on the CNAE code, and the rule that keeps only the first phone stay exactly as written.

The catch blocks need attention too. In the loader, the exception is caught as ex only to copy ex.Message into a string m that nothing reads. That probably just produces a compiler warning. Dropping both and catching a bare Exception keeps the Dispose() then throw behaviour unchanged. In the related data-access file, several methods catch Exception into a variable named SqlException. The variable is never used, and the name misleads a reader into thinking only SQL errors are caught. Those become bare catch (Exception) with the same Dispose() and rethrow bodies.

The details to get right are mechanical but easy to miss. One explanatory comment refers to cd by name, the one saying any status other than 200 or 401 leaves it null. That comment must now say consulta, or it will point at a variable that no longer exists. I also need to check that the new names do not collide with any existing field, parameter or lambda variable in these methods, and that every use of cd, u and the cf locals is replaced, including inside the null-conditional chains such as consulta.endereco?.municipio?.descricao. The compiler will catch any misses, since the old names will no longer resolve.

Since nothing should change in behaviour, tests should pin the existing contract rather than anything new. A cache hit must return the stored object without requesting a token or making an HTTP call. A result with an empty nomeEmpresarial must be returned unsaved. A 401 must trigger exactly one token refresh and one retry. The loader must attach the city only when an address row exists, and otherwise leave the phones and status wired as before. A failure in either method should still rethrow the original exception after Dispose runs.